For quarterly, half-yearly and annual pay frequencies, the increment-name lookup returns names ("Quarter", "Half Year", "Annual") that disagree with the increment counts, which are in months (3, 6, 12). Anything that combines a count with its name gets the wrong interval. The name should say "Month" for these frequencies.

GetIncrementFromPayFrequencyEnum counts weekly kinds in weeks and the rest in months, so Quarterly gives 3, HalfYearly 6 and Annually 12. The name function, GetIncrementNameFromPayFrequencyEnum, returns "Week" for the weekly kinds but "Quarter", "Half Year" and "Annual" for the longer ones. Read together, Quarterly becomes "3 Quarter" when it means three months. The doc comment on the increment function even says Quarterly gives 3 with "Quarter" naming the interval, which only holds if the caller ignores the count. I'll make those three cases return "Month" and fix the comment to match. Changing the counts to 1 instead would also make the pair agree, but the counts in months are probably what date arithmetic elsewhere relies on, so the names are the safer thing to change.

Callers that match on the old strings, for example in display or in date-add logic, still need a look. None still returns "None", and values not listed still throw ArgumentNullException. Tests should pin each frequency's name together with its count.